The trace pen struct Aae in the visuelemtrace namespace has two members whose types are named only Ea and Ed, from the visuelembase namespace. These two types are used throughout the visualization code, by the meter, datetime and element-drawing code as well as by Aae. The names say nothing about what the types hold, so every field, parameter and cast that uses them is hard to read and review. Maintainers want these types referred to by descriptive names everywhere, including in Aae's fields, initialization and copy logic. Behaviour must not change.

Aae is a small class that implements IVisuStructElementPen. It has five fields. vi and ffa are Int16 values. The other three, on, qm and rg, are objects from visuelembase of types Ea, Ed and Eh. The __init method sets vi to 1 and ffa to 0 and creates new instances of all three object types, passing the GlobalContext. __MOVE copies the shorts directly. For the three objects it calls __getDeepCopy on each source member and casts the result back to its concrete type. So Ea and Ed each appear three times in this file: once in the field declaration, once in the constructor call and once in the cast.

The problem is that Ea and Ed tell a reader nothing. Field names like on and qm do not help either. The rename gives the types descriptive names: Ea becomes FilledColorScheme and Ed becomes ElementLook. The datetime code already carries a comment calling the Ed field "recentLocalStruct", which fits ElementLook as the local look of an element.

I am renaming the types themselves rather than adding aliases or wrapper types. A `using` alias would make only this file read better and leave the old names in every other place. Subclassing would break the `(Ea)` casts of deep copies. I am also not renaming the fields on and qm here. Other code probably reaches those fields through the pen interface or directly, so changing them would be a wider change with its own risks. Eh stays as it is for now, and Aae's other fields and values are not touched.

Every reference has to move in one step, or the build breaks. That includes the override of acc in visuelems, which takes an Ea and an Ed as parameters and deep-copies them. It includes the three copy paths in visuelemmeter, where luy and lvc are Ea and luz, lva and lvb are Ed. It includes Sxg in visuelemsdatetime, where both the fields and their ST-style comments should show the new names. Anything that looks types up by name through reflection or serialization still needs a look, because a plain compile will not catch a stale string.

Nothing here changes behaviour, so the test is mostly that the project compiles. It is still worth pinning down that a fresh Aae has vi equal to 1, ffa equal to 0, and non-null on, qm and rg of the renamed types. A second check should confirm that __MOVE produces independent deep copies: changing the source's on or qm afterwards must not affect the target.